When an item is renamed, the server's two lookups, ID-to-PIDL and PIDL-to-ID, get updated with no guard against other threads. A concurrent lookup or update can see only one map changed, or corrupt the dictionaries. The rename update needs to appear atomic to every other user of the maps.

Right now the rename path removes `itemId` from `_server._mapIdToPIDL` and `item.IdList` from `_server._mapPIDLToId`, then adds `newId`/`newIdList` to both. These are four separate dictionary operations, and another thread can run between any two of them. A reader at that point may find the ID but not the PIDL, or see neither entry. Ordinary dictionaries are not safe under concurrent writes either. The comment next to this code says the maps are meant to stay consistent, and that only holds when a single thread is involved.

My fix is to wrap all four operations in `lock (_server._mapsLock)`. This helps only if every other read and write of these two maps takes the same lock, so I still need to check the server's other access sites and add the lock wherever it is missing. The lock object also has to exist on the server. One edge case matters. If `Add` throws because `newId` is already mapped, the two removals have already happened, so the maps are left partially updated. The lock does not fix that. I'm leaving the exception behaviour as it is. A test should run renames alongside concurrent lookups and check that every ID resolves to a PIDL that maps back to that same ID.